The two stage tests each build the same one-keg "level1" setup by hand, and each then replaces the GameManager's level list with invented entries ("Two", "Three", "Four") before loading the scene. Because of that they never exercise the real level list that ships with the GameManager prefab, and the stage-clear text they check ("NEXT - TWO") is one no player ever sees. I want both tests to run against the prefab's actual stage list, share one setup, and check the real next-stage name shown after clearing level1, so a broken or reordered level list shows up in these tests.

Right now `ScriptedFireKillsTheLastEnemyScoresAndClearsTheStage` and `ReplayingAnEarlierStageKeepsTheFurthestStageReached` each call `Host.Reset`, register a `StageSetup` with one wave holding one keg, an emitter at (0, 0, 6) and `spawnMethodType.instant`, and set up a single keyboard player with `StageDrive.Players`. Then each fetches the `levelList` component from `GameManager.Script()` and overwrites `m_mainLevels`. The first keeps the first two prefab entries and appends a made-up "Two"; the second appends "Two", "Three" and "Four". The first test then asserts "NEXT - TWO", which only holds because of that override.

The override was probably there to make the list long enough, but the prefab's `levelList` already has the tutorial, level1 and three more stages: five entries, the same count the second test built by hand. So the override adds nothing except fake names, and it hides whatever the real list says. Dropping it lets the clear screen report the real following stage, whose name displays as "HIVE DECK", and that is what the first test should assert.

With the override gone, the two setups are nearly identical, so I'll pull them into one static `Stage()` helper at the top of the class, with a comment recording what it builds and what the prefab's level list holds. The one difference is that the first test also set `minSpawnDistance = 0f`. I'll leave that out of the shared setup, because the second test does not set it. I still need to check that the keg spawns at (0, 0, 6) and is hit by the scripted fire without it, since the first test relies on that. I'll also create the keg inline with `Prefabs.Keg()` instead of keeping a local variable, since nothing else uses it.

The rest of each test stays as it is: scene loading, frame counts, and the score, `level1Score0` and `stageReached` checks. In the replay test, setting `stageReached` to 4 ("level 3 cleared before") only makes sense if there really are stages up to that index. The prefab's five entries cover that, as the hand-built five did, but I should confirm that any later assertion in that test about stage names or indices still matches the prefab's real entries.

What the tests should pin down afterwards: clearing level1 still sets `stageReached` to 2 and stores a score above 100, the clear screen names the real next stage as "NEXT - HIVE DECK", and replaying an earlier stage never lowers a `stageReached` that is already higher. With these checks, a change to the prefab's level order or names shows up here instead of being masked by fake entries.